Some doc comments in this class, and in others across the project, sit on one line with the summary text inline. Other members use the multi-line form, with the text on its own line. The style should be the same everywhere, and long summaries should wrap so they stay easy to read in the editor.

In _g824, the summary for the EncodingOutputBOM property and the one for _g838, which writes text with an encoding and its byte order mark and creates missing folders, are both written inline between the opening and closing summary tags. The _g838 one runs long. The class's own header doc comment ends on its own closing-tag line, so that layout is probably already the convention. I am changing only comment layout: the wording stays the same, and no signature or behaviour changes.

I could have left short summaries inline and wrapped only the long ones. But a single rule is easier to follow and to check, so every summary gets the tags on their own lines. Long text wraps at a word boundary with the same three-slash prefix. The same reformat goes through the other classes being touched, such as the message-table and scanning helpers. No test applies beyond checking that the project still builds and that the XML doc output stays well-formed.